The syntax editor's autocomplete code for the raster calculator casts the editor to a WPF FrameworkElement just to read its DataContext. The cast is noisy and ties these helpers to System.Windows for no reason. The calculator view model should be reached straight from the editor, with autocomplete behaving exactly as it does now.

In this autocomplete routine the code clears iContext.AutoCompleteItems. It then checks that ((FrameworkElement)editor).DataContext is a CalculatorViewModel, and casts the editor a second time to fetch the view model before walking vm.Inputs. The companion routine for classified rasters does the same with (editor as FrameworkElement).DataContext. The only reason System.Windows is imported in either file is that cast. The editor type probably already exposes DataContext, since it is a WPF control, so I can read editor.DataContext directly and drop the using.

I'm keeping the existing logic as it is: the early return when the context is not a CalculatorViewModel, and the vm != null guard in the other file. I'll confirm the editor's declared type actually has a DataContext member so both files still compile. The other file still needs System.Windows.Media. A test should confirm that suggestions still appear with a calculator context and stay empty without one.